Two state information reports built from confirmed executions give wrong figures in these cases.

In the 2017 organisation-form report, base data may lack the 协议供货-网上竞价 entry (code cgfs006001), as a base-data package can leave it out. The 七、协议供货 row should then keep only its own figures, but it appears to take in amounts from other rows.

In the 2017 contract report, the 其中：监狱企业 line is a part of 小微企业. A prison enterprise of large scale should be neither summed nor counted there, so the amount and the count agree.

For the organisation-form report, I suspect Add2017GovOrgFormInfo looks up the changed form's base-data codes, such as 协议供货-网上竞价 (cgfs006001), and builds the 协议供货 figures from them. When an entry is missing, the lookup probably gives an empty or null code. A match on that is likely so broad that unrelated rows, such as a 集中采购 execution, land in 七、协议供货. That still needs a look. The fix I want leaves a method whose form is absent from base data with only its own figures. It should not fall back to a wider match. A missing code should simply contribute nothing.

For the contract report, Add2017GovPurContract probably sums 其中：监狱企业 only for suppliers whose scale makes them 小微企业. The count column (货物cs) most likely checks only the special property tsxz001 and ignores scale. So a large prison enterprise (gysgm004) adds nothing to 货物 but is still counted. The count has to use the same scale condition as the amount. A likely sibling spot is the 2016 report's prison-enterprise line. The other test file's ReportOf2016CountsUnderItsPrisonEnterprisesOnlyTheSmallOnesItsAmountsSum suggests the same mismatch there.

The tests should pin both behaviours. For the first, delete cgfs006001 from base data and restore it in a finally block, so other tests keep their base data. Then enter a 100 goods execution with OrganForm zzxs001 and generate the report. 集中采购 should show 100 in 货物金额, and 七、协议供货 should show 0. For the second, enter an execution whose product has SpecPropCode tsxz001 and SupplyScale gysgm004. Both 货物 and 货物cs on 其中：监狱企业 should be 0. Checking only the amount would miss the count bug.